The property-change handler for the core-saturation popup still compares property names against the old `PropertyNameConstants_Fields` holder. The constants are being reached through `PropertyNameConstants` across the PWR code, so this handler should resolve them the same way and keep the turns and source updates working.

When this handler runs on the UI thread (InvokeRequired is false), it reads e.PropertyName. If the name matches CORE_SATURATION_MAG_PROPERTY_MW_POPUP_TURNS, it writes the new value into m_objNumOfTurnsBeltaraDisplay. If it matches CORE_SATURATION_MAG_PROPERTY_MW_POPUP_SRC, it looks up the new source string in m_objCurrentSourceDropDown. Both comparisons use the partially qualified interfaces.constants.PropertyNameConstants_Fields path. Other PWR files are switching to PropertyNameConstants.X at the same time, for SEQ_STATE_PROPERTY, RESET_RESULTS, the result notifications and others. If this file is left behind, it is probably out of step with the rest of the code and may not build.

The fix is only to change the qualifier on the two constants. I keep the partially qualified namespace style rather than adding a using directive, so the change stays small. The branch logic does not change. A test should fire both property names and check that the turns display and the dropdown selection still update. I should still check the rest of this file for other uses of PropertyNameConstants_Fields.